The mobile card game tests pick a game by clicking a roulette item at a fixed child index. That only works while the roulette shows every item where the tests expect it. Once the wheel clips items outside a window around the chosen one and has to be dragged to bring a game into view, clicking by index can open the wrong game or a hidden item. The tests should pick the Fool and Deberc games by name, turning the wheel when needed.

Right now the Fool test clicks the first RouletteItem(Clone) under UI Root/Main/roulette/itemsParent, and the Deberc test clicks RouletteItem(Clone)[2]. Both assume a fixed order and that those items are visible. The test scene now gives the roulette a clipping UIPanel, so only the items around the selected one stay in view, and items forward their drags to the wheel. A bare index no longer reliably lands on the game I want.

I'll use the shared PlayerTest helper that looks up a game by its gameName and drags the wheel until that item's icon is visible. It returns the path with the item's current index. I pass the exact display names, "Дурак\nклассический" and "Деберц", with the embedded newline where the label has one. The helper throws if the game never shows up, so a renamed or missing game fails loudly instead of silently clicking something else. The rest of each test is unchanged. The hand and opponent assertions still confirm that the intended game actually started.